When a user picks a file for a competition logo, a sponsor image, or a cast/team logo that has an image extension but is not actually an image (for example a text file named logo.png), the editor should reject it the same way it rejects oversized or unreadable files: show the "Bitte PNG/JPEG mit höchstens 4 MB wählen" style message and keep the previous image. Today such a file is not handled gracefully.

The upload handlers in CompetitionEditor (sponsor image and logo) and CastEditor catch only IOException, InvalidOperationException and UnauthorizedAccessException. In those cases they set the localized hint message, but only if CurrentWorkspace holds. Cancellation is swallowed separately, and busy is reset in finally unless the editor is disposed. A file that passes the picker but holds no valid image data probably makes the image validation code throw InvalidDataException. That type does not derive from IOException, so none of the filters match. The exception escapes the handler, and the user never gets the hint. The fix is to add InvalidDataException to each existing exception filter: the two in CompetitionEditor and the one in CastEditor. Each handler then reuses the message it already has, and the existing image stays as it is. I will not widen the filter to catch every Exception, because that would hide real bugs. I also will not change the reader to throw a type the filters already catch, because other callers may rely on the current type.

A bUnit theory should cover both CastEditor with kind "team" and CompetitionEditor with kind "competition". It uploads text content named logo.png through the InputFile and asserts that the markup contains "Bitte PNG/JPEG mit höchstens 4 MB wählen.". That substring also matches the longer CompetitionEditor logo message.